In the check-digit script converter, two local variables have names that say nothing about what they hold. `lin` collects the lines consumed while scanning for the end of a block, so they can be restored if the block does not match. `fVar` records which "step =" form a long check-digit body uses. Anyone reading or maintaining this matching logic has to decode these names from context and from the comments. The code should say what these values mean through its own names. Behaviour, output and the version chosen for any input must stay exactly as they are.

In the first block, a linked list is filled with every line consumed up to and including the first one containing stopString. Any following blank or comment lines go in after that, and then possibly the closing "end" line matched by stopRegex. Each line is added with AddFirst, so the list is in reverse order. If stopRegex fails, the code walks the list and pushes each entry back onto the front of `lines` with AddFirst, which restores the original order. The list's only job is to hold the consumed lines for that rollback, yet it is called `lin`, which reads like a typo for "line". I'll call it `consumedLines`. That matches the loop variable `consumed` already used in the restore foreach, and the comment that mentions the list reads naturally with the new name.

In the second block, `fVar` is an int set from the lines returned by GetBlockCode. It becomes 1, 13, 2, 6 or 7 depending on which of firstVariant, fifthVariant, secondVariant, thirdVariant or sixthVariant a line contains, and a later matching line overrides an earlier one. A second pass over the same lines compares trimmed lines against tl1 through tl15, gated on that value, to pick a DefCheckDigitLongVersions member. The final guard needs it to be non-zero and vers to be something other than None. The comments already call this value "the step form", so `stepForm` is the obvious name and lets the comments and code use the same words.

I considered going further, for example turning the numeric codes into an enum, or renaming firstVariant, tl1 and the rest. An enum would change how the comparisons are written and raises the question of whether 0 means "unrecognised", which the final guard relies on. That is more than a naming fix and could shift behaviour if I got a mapping wrong. The tl strings and variant names are defined elsewhere in this method and may be referenced further down, so renaming them widens the change and its risk. I'll keep this to a pure rename of two locals. The literals 1, 2, 6, 7 and 13 and the else-if order stay untouched, because the order decides which code wins when one line contains more than one variant string.

Both variables are locals, so no other file or member is affected, and I only need to catch every use inside each scope. In the first scope that is the declaration, three AddFirst calls and the foreach. In the second it is the declaration, the five assignments, every comparison in the version-selection loop (including the tl10 branch with its two separate ifs), and the final guard. I also need to update the comments. A mechanical rename of the comment on the step-form comparisons will produce the clumsy "the step form stepForm 2", which I can tidy now or leave for later. Any missed occurrence would fail to compile, so the compiler will catch gaps in the code, though not in the comments.

There are no new edge cases because no logic changes. The existing behaviour stays as it is: restoring lines in the right order, consuming trailing blank and comment lines, the last matching line winning in both passes, and removing lines only when both stepForm and vers are recognised.

For tests, the existing converter tests should pass unchanged. If coverage is thin, I would pin down a few things. First, an input where the end marker is not followed by an "end" line comes back from the first routine identical to what went in. Second, representative bodies for each step form map to the expected version, for example tl10 with step form 1 or 13 gives Version1 and with form 2 gives Version12. Third, an unrecognised body leaves the lines in place and returns false.